The comment above the next-number block in the save handler has one line that runs far past the width the rest of the file's comments keep, while the lines after it wrap short. It should be reflowed to a consistent width so it reads cleanly. Nothing about save behaviour should change.

The code under this comment already does what the comment says. It runs when `nAddEditMode == 1` or `lNewNum` is set, and only while `txtInvNo` is still 0. It draws the next number from Entry, Code, Mode and BranchId without InvChr, and writes it to both the bound record and the text box. The problem is only layout. The clause about "after Yes to the duplicate prompt" seems to have gone into the first line without the block being rewrapped, so that line overflows and the rest wrap unevenly.

I'll reflow the same words across five lines of even width and leave the condition and the `FilterStr` query alone. I won't reword it, because the text is accurate and a reader comparing it with the sibling forms that now use a similar new-number flag should find the same wording. There is no logic to test here. A clean build is enough, and I'll check that no word was lost or duplicated in the reflow.